After deleting items from a list, the delete "bounce" animation tells the item bridge that the focused item has regained focus. It passes the wrong index whenever the focused item sits after the deleted items in the same group. The bridge then gets focus for a different item, so focus callbacks and visuals go to the wrong data. The bridge should be told the focused item's correct index.

Today PlayDeleteAnimation springs the focused item back to its focus scale. It then calls itemBridge.FocusChange with curFocusGroupIndex and curFocusItemIndex. The caller's comment explains the problem: the bridge releases the removed item only after telling the list through LinearBridge.Remove. So at animation time the bridge's data still holds the focused item at its index from before the delete. curFocusItemIndex is already the post-delete index. When the focused item is in the deleted group (curFocusGroupIndex == groupIndex) and curFocusItemIndex >= deleteItemIndex, the bridge-side index is curFocusItemIndex + deleteItemNum. In every other case the two indices match.

I'd rather not shift curFocusItemIndex itself, because it stays correct for the list's own layout and for GetFocusScale. So I'm giving PlayDeleteAnimation a separate bridgeFocusItemIndex parameter and computing it at the call site, where groupIndex, deleteItemIndex and deleteItemNum are known. Other callers of PlayDeleteAnimation, if any, need checking. A test should delete items before the focused item in the same group and check the index FocusChange receives. It should also cover the case where the focus is at exactly deleteItemIndex, and a deletion in a different group.